The module classes don't agree on how a "set" command goes to an APAX slot over an APAX-5070 socket. The counter/PWM class routes these through its own private helper. Other classes (alarm, analog input, digital filter, system/output, slew rate, CJC) repeat the same pattern inline: they declare a reply array, call SlotCommand with a freshly built value array, and throw the reply away. I want one shared way to send these fire-and-forget commands. Every setter should then send the same bytes and report success the same way, and new setters shouldn't copy the boilerplate again.

In this counter/PWM file, every socket branch already calls a local helper, SocketSet. That covers ClearOverflows, SetToStartup, SetChannelEnabled, SetChannelConfig, SetCntTypeConfiguration, SetLocalGateConfiguration and SetFreqAcqTime. Each passes the slot, a command constant and a loose list of uint values. The other module classes do it by hand. They declare `uint[] uiValues`, call SlotCommand with `new uint[] { ... }`, and ignore the reply. Some of those, like SetSocketDigitalFilter, SetSlewRate and SetSafetyTrigTime, have no socket condition at all and just return the SlotCommand result. The behaviour is the same everywhere, but there are two spellings of it, and the local helper is probably only reachable from this one class.

The fix I want is one helper next to SlotCommand, named SlotSet. It takes the slot, the command and a params list of uint values, and returns SlotCommand's bool while dropping the reply. Every setter then calls it. In this file that is only a rename from SocketSet to SlotSet, because the argument lists already have the right shape. I prefer this to promoting SocketSet under its old name. "Slot" matches SlotCommand, which it wraps, and these calls address a slot rather than the socket as such. Once nothing calls SocketSet, it probably should go away, but I still need to check that nothing else in the project uses it.

The conversions need care. The calls pass bytes (i_byTriggerMode, i_byGateType, i_byDoType, i_byInterval and the rest) and ushorts (i_usTimes, i_usTime) straight into a params uint list. Those widen implicitly, so the values sent stay the same. SetChannelConfig still sends the duty cycle as the raw bits of the float through BitConverter, and SetCntTypeConfiguration and SetLocalGateConfiguration still map bools to 1u/0u, so their payloads don't change. The packed alarm word in SetLocalAlarmConfiguration keeps the same shifts and ORs; only the array wrapper goes away.

The zero-argument case is the one that could change behaviour. SetAutoCalibration used to pass null to SlotCommand. With params and no arguments, the helper will pass an empty array. I need to check that SlotCommand builds the same frame for an empty array as for null, for example the same length field and no stray payload. If it doesn't, SlotSet should map an empty list to null before calling it.

Other places need updating too. The alarm, AI, digital-filter, system and AO files switch their inline SlotCommand calls to the helper, and the unused `uiValues` locals go with them. Any further setter that still spells out the pattern should move as well, so that no fire-and-forget call remains in the old style. Readers that actually use the reply keep calling SlotCommand directly. SlotSet is only for commands whose answer we don't need.

A test should use a fake socket and record the frame each setter sends on the APAX-5070 path. Before and after, the command number and value sequence must match for a spread of setters: one with one value (ClearOverflows), one with several mixed types (SetLocalGateConfiguration), the float case (SetChannelConfig), and the no-value case (SetAutoCalibration). It should also check that a failed SlotCommand still comes back as false from each setter. Finally, it should check that with a control handle present, the call still goes through Api and never reaches the socket.